When the mirror rune fires and there is no free cell, its duplicate is not created. The power still records that missing copy among its spawned objects. Only copies that actually exist should be tracked, so later handling of spawned objects does not have to cope with empty entries.

Right now the coroutine registers the power in CharacterTurnSystem's ActiveEvents and yields once. It then calls Duplicate on the caster's Creature, passing its PlayerOwnerRef and Team with copyHeroCards set, and adds the result to SpawnedObjects without checking it. After that it removes itself from ActiveEvents. The existing comment already admits that Duplicate returns null when no cell is free, which means SpawnedObjects can hold null entries. Any code that iterates that list is probably exposed to them, but I still need to look at which code that is.

I could make every consumer of SpawnedObjects skip nulls, but that spreads the same check across several places. Guarding at the single point of insertion is simpler, so I will add the item only when it is non-null and update the comment to match. The ActiveEvents registration and removal stay exactly as they are, so the turn system still sees the event complete. A test should fill every cell, trigger the power, and check that SpawnedObjects stays empty and the event is removed from ActiveEvents. A second test should check that when a cell is free, exactly one copy is tracked.